In the player script, the field `i` holds the selected hero index. Start sets it from the saved hero, ChooseHero sets it from the toggles, and Skill switches on it. A one-letter name on a long-lived field hides what it means and reads like a throwaway loop counter. Give it a descriptive name so the three methods are easier to follow. Behaviour must not change.

The class keeps a private int field `i`, and three methods share it. Start copies GameManager.currentHero into it and uses it to index `sprites`. ChooseHero reuses the same field as its loop variable while it scans `hero` for the first toggle whose isOn is true, then writes it back to both the sprite and GameManager.currentHero. Skill switches on it to pick a skill number. Because the field doubles as a loop counter, the name hides that it is persistent state that Skill depends on later. I'm renaming it to `heroIndex` and updating every use, including the two comments that refer to it.

I'm keeping the loop writing straight into the field instead of adding a local counter. A local would change exactly when the field gets updated, and this change should be purely a rename. The known edge case stays as it is: if no toggle is on, the loop leaves the index at hero.Length, and the sprite lookup can then go out of range. I keep the comment that warns about it, reworded and wrapped. Nothing else in the class needs to change. Other scripts probably don't touch this field since it's private, though I'll do a quick search. A test should confirm that the starting sprite, the hero chosen by the toggles, and the skill mapping in Skill all behave exactly as before.